A formula that divides by zero, for example "テキスト1"÷0, is not handled like the other bad formulas when it is settled in the formula editor. It should get the same invalid-formula message, leave the target box's text untouched, and keep formula-edit mode open so the user can correct it.

The existing test feeds a self-reference ("n2") and a syntax error ("n1＋") into txtFormula and presses btnSettle for each. It expects the DuplicateReferenceObject and InvalidFormula messages, expects the second box to stay empty, and expects ItiObjectView.IsSelectObjectModeForFormulaEdit to stay true until btn_cancel is pressed. A division by zero is a separate failure. It is parsed fine and only fails at evaluation. I suspect it currently either throws or writes something like infinity into the box instead of taking the same rejection path, but the settle logic still needs a look to confirm. The right behaviour is to treat it exactly like a syntax error, reusing the InvalidFormula resource, rather than adding a new message or quietly producing a value.

In the test I add "\"テキスト1\"÷0" as a third input and expect InvalidFormula twice in the message list. I also move the empty-box check inside the loop, before each settle attempt, so it catches any failed attempt except the last that leaks a value into box[1]. A single check at the end would not. The evaluation or settle code elsewhere also has to change to catch the zero divisor.